The level buttons in the Levels menu and on the end screen only record which level was chosen. Nothing starts it, and a locked level is treated like any other. A run can also only end if something calls the finish by hand. Driving to the end of the route does not win, hitting an obstacle adds a penalty but never crashes the run, and time keeps running while the pause menu is open.

Pressing a level button should play that level as a normal single-player run. A locked level should instead offer the unlock popup, and a completed unlock ad should then play the level. Reaching the last waypoint should win, a hit should crash the run at that spot, and the pause menu should stop the level's clock.

Today a level button carries only SetLevelNameCommand, so pressing it just sets the level name in the settings. That is why these tests press Button_level02 and then call LevelLoader.LoadLevel themselves. The gameplay test has the same gap: it finishes with GameManager.FinishGame Success and triggers CrashHandling.HandleCrash by hand. No real player action ends a run, so the tests prove little about what a player sees. The "Playing" setup in the menus tests also loads the scene directly, so it needs to go through the button too.

I will give each button a second command that runs after the name is set and delegates to UnlockLevel. UnlockLevel already owns the popup and reads the score manager. It can find the chosen level's index in the mode's level list and check whether its LevelState is Locked for the current mode, difficulty and vehicle. If it is locked, it opens the popup. Otherwise it sets GameplayType to SinglePlayer and loads the game scene. I could fold the loading into SetLevelNameCommand instead, but that command probably also serves places that only choose a level without playing it. A separate command keeps the two jobs independent. Resetting GameplayType matters because a challenge leaves the settings in a multiplayer type. A level played afterwards must not pay currency or report a score to the server, and the challenge badge must hide.

The unlock ad path needs care. The crash ad completes through the same event, so only the UNLOCK_LEVEL variant may unlock. After unlocking, I set the level name from LevelID before playing. The settings could have moved since the popup opened, and playing the stale name would be wrong. Playing through the same PlayChosenLevel method also re-checks the lock, which now passes.

For the route, WaypointManager advances only while GameState is Playing, so a car sitting on a waypoint before start or after the end does nothing. Reaching the last waypoint calls FinishGame Success. In GameManager, an obstacle hit during play still adds collisionPenalty and now also hands off to CrashHandling, which shows the continue popup. GameManager also listens for MenuManager's MenuOpen and MenuClosed events and pauses the level while the window named pauseMenuName is open, unsubscribing in OnDestroy.

The end-to-end tests should pin down a full cycle through the UI. First, a Bronze challenge of level02 pays 25 exactly once and reports one server score. Then the map's level04 shows the unlock popup, and the unlock ad logs UNLOCK_FOR_FREE_LEVEL and only after that loads level04 in Harbor as SinglePlayer with the badge hidden. Next, the end screen's level03 button stays in the Harbor scene, while level01 loads City again, for three scene loads in total.

The second test drives the 37 m route at 10 m/s with about 10 s in the pause menu. It should win once with time 3.70, three stars and score 3963. A crash at 25 m with the 2 s penalty should show ContinuePopup, fail at 4.50, and log the second-quarter failure. The saved best stays 3963 and level02 is unlocked. The pure LevelScore and LevelScoreDataManager unit tests come out of this file, and the Linq, Garage and Scoring usings go with them.